At the final tutorial step at this Cyron terminal, the player cannot leave until clip 7 has nearly finished playing, even though the Splorb creation GUI is already up. One exit path also starts the exit sequence directly instead of going through the normal exit-button handling. Players should be able to leave as soon as the last instruction is given, and every exit should behave the same way.

Right now the tutorial coroutine enables m_FlibSplorbGui, waits for the length of m_RacuAudioClips[7] minus 0.5 seconds, and only then sets m_IsExitable. The last instruction is effectively given when the GUI appears, so that wait keeps the player in the station for no reason. I'll set m_IsExitable right after enabling the GUI and leave the wait in place. The wait still keeps the screen from flashing back to white before the audio ends, and it is the last statement, so the coroutine ends at the same time as before.

The branch that renames m_Flibuitar to "FlibuitarAppear" calls StartCoroutine(ExitStation()) itself. Its own comment admits that each press while the station is active starts another ExitStation, because m_StationActive stays true until OnStationExit clears it. I'll route it through OnExitButtonClicked so it shares whatever checks the regular exit button does, probably including m_IsExitable. I still need to confirm that OnExitButtonClicked really guards against repeat presses, and that the comment is still accurate after the change. A test should check that exiting works right after the GUI appears, before clip 7 ends, and that repeated presses from this branch start only one exit.